I want to open the SQL viewer panel straight from a logged query run. It should show both the Sydadex SQL and the SQL it became, with join checking against that run's catalog, so users can inspect past queries without re-entering the text.

PanelVerSQL already exposes a Catalog property and a read-only CheckJoinsCommand, and it has sydadexSQL and SQL text fields. Nothing lets me build it from a LogQuery, the run record in ObviDex that holds the catalog and both SQL strings. I'm adding a constructor that takes the log. It calls the base with the SeeSqlStatements title and runs InitializeComponent. Then it copies Catalog, SydadexSql and SQL from the log, creates CheckJoinsCommand over CheckJoins, and sets DataContext to a Clon of the panel. Because CheckJoinsCommand is read-only, it has to be set in a constructor, and that is why this needs a constructor and not a factory that fills the panel afterward.

A null log should give an empty panel with no catalog, not an exception, so I use ?. throughout. CheckJoins will then run with no Catalog, and I still need to check that it handles that. I also need to check that the other constructors set up the command and DataContext the same way. A test should build the panel from a log and assert that both texts and the catalog match. It should also check that a null log doesn't throw.